The expandable text view does not respect how it is set up. It always opens collapsed with "View More", even when the caller asks for it to start expanded. After "View Less" it collapses to 5 lines instead of the line count the caller gave. When the text is long enough to be truncated, its line breaks disappear, so paragraphs run together. The view should open in the requested state, collapse back to the configured number of lines, and keep the text's line breaks when it is shortened.

The constructor stores the `isViewMore` flag but then ignores it. It always sets `expandText` to `_VIEW_MORE` and calls `MakeTextViewResizable(maxLines, true)`, so a caller who passes false still gets a collapsed view. In the collapse branch of the click handling, the call is `MakeTextViewResizable(5, isViewMore)` with 5 hard-coded. Any count other than 5 is lost after one expand and collapse. In the truncation path, the shortened string goes through `Html.FromHtml`. HTML parsing treats plain newlines as whitespace, which is why the line breaks vanish.

I plan to keep the caller's count in a separate field, `registeredMaxLines`, and use it when collapsing. `MakeTextViewResizable` takes a parameter called `maxLines` that shadows the field. A field set only in the constructor makes it clear which value the collapse path relies on. In the constructor I choose the label and the call from `isViewMore`. Collapsed mode uses `_VIEW_MORE` and the configured count. Expanded mode uses `_VIEW_LESS` and -1, which I expect is the same "no limit" value the expand path already uses. That needs a quick check inside `MakeTextViewResizable`. For the line breaks, I replace "\n" with "<br />" before `Html.FromHtml`, so the breaks survive parsing while the clickable span handling stays as it is. Text that already holds HTML-like characters was parsed the same way before, so the replacement changes only its newlines there.

Tests should cover three cases. A view built with `isViewMore` false shows the full text and "View Less". Expanding and then collapsing returns to the count passed in, including counts other than 5. Multi-paragraph text that gets truncated keeps its breaks.